The purchase tests in this test class repeat the same eight UI steps, from clicking the new-drug button to filling every purchase field, each time they record a purchase through the form. That makes the tests long and easy to let drift apart. The seed helper also writes fixed values straight into its SQL text instead of passing them as parameters. I want purchase entry written once and reused, with the invoice number tied to the purchase code. Seed inserts should pass every value as a parameter, matching how the patient seeding in the neighbouring tests is moving.

Right now the first test drives the purchase form by hand twice. It clicks btnNewDrug, types the seller, drug code, amount, total, invoice number, date and sell code, then presses btnsaveSell. The second run differs only in the code, amount, total, invoice number and date. The seeding helper Purchase builds a DrugSelling row. It binds the code, seller, drug and amount as @p0 to @p3, but DrugTotalBuy is a literal 1000 and DrugFactorDate is a literal '1405/01/01' inside the SQL string. Both habits cause friction. The duplicated UI block is noise around the assertions that matter, and the literals in the SQL break the pattern of passing every value as a parameter. The patient seeding in the other test file is being changed to pass its 40 and 2 the same way.

For the UI side I want a small static helper that takes the form, the sell code, the drug code and the amount. It performs the same sequence as today. Only those three inputs vary. The seller stays "پخش البرز", the total stays "18000" and the date stays "1405/02/10". The invoice number comes from the code as "F-" plus the code, so each purchase gets a distinct, predictable invoice number without a separate argument. I considered passing every field as a parameter. That would bring back most of the noise, and neither test depends on the total or date of the second entry.

This has consequences. The first saved row now carries "F-S2" instead of "F7", so the CONCAT_WS assertion on S2 has to expect "پخش البرز|2|18000|F-S2|1405/02/10|20". The second entry, for S1, used total 4500, invoice F8 and date 1405/02/11. It now uses 18000, F-S1 and 1405/02/10. That is harmless. The save is expected to fail with "خطا", and the follow-up check on S1 reads only DrugSeller, AccessCodeDrug and DrugBuyAmount, which still come from the seeded row ("پخش رازی|1|80"). The stock checks after the first save, 170 for drug 2 and 80 for drug 1, do not touch any of the changed fields.

For the seed helper I bind DrugTotalBuy to @p3 and DrugFactorDate to @p0, reusing the existing parameters instead of adding new ones. The seeded total then equals the amount, and the date column holds the purchase code. That only works if DrugFactorDate accepts an arbitrary string, which still needs a look at the schema and at the reset code. I also need to go through every caller of Purchase and confirm that none of them asserts on the old 1000 total or the 1405/01/01 date. The S1 check does not, but other tests may.

Edge cases are mostly about collisions. Because the invoice number is derived from the code, two purchases with the same code would also share an invoice number. That is fine here, since the duplicate-code case is supposed to be rejected anyway. The helper types into cmbSeller by text, so it relies on "پخش البرز" being a value the combo accepts, exactly as the inline steps did before.

The tests should still pin down the same behaviour. The save button starts disabled. A valid new purchase reports "ذخیره سازی" and stores the full row with the derived invoice number. Stock moves only for the purchased drug. A purchase reusing an existing code reports "خطا" and leaves the original row intact.